The trophy helper class is hard to read. Calls to the logger and string helpers spell out the full namespace even though the class already lives in that namespace. The current-time call is fully qualified too, while other helpers from the same package are used by short name. Local variables have cryptic names like `res` and `sa`. I want this file tidied so it reads consistently and names say what they hold. The trophy behaviour must not change: logging, unlock timing, point totals and line parsing all have to work exactly as they do now.

The class sits in namespace bririlin.unity.util. Every diagnostic still calls bririlin.unity.util.Log.Info, and the line parser calls bririlin.unity.util.StringUtil.Split. Those prefixes add nothing, because code inside the namespace resolves Log and StringUtil by short name. The nested TrophyData class is in the same namespace, so this holds there too. Unlock stamps getDate_ with java.lang.JSystem.CurrentTimeMillis(). Yet Load calls JInteger.ParseInt unqualified, which suggests java.lang is probably already imported at the top of the file. I'll confirm that import before dropping the prefix on JSystem. The mix of styles is the main readability problem.

I'm only shortening the Log, StringUtil and JSystem references. I'm leaving bririlin.common.cfg.Config.PRINT fully qualified. It lives in a different namespace, and shortening it would mean adding a using, which is a separate decision. Before trusting the short names, I need to check that no imported namespace also defines a Log, StringUtil or JSystem type. If one does, the short name becomes ambiguous or binds to the wrong type. A clean build is the real check here, and I'll do one.

The second problem is naming. In _getUnlockPoint the accumulator is called res, but it holds the summed grade points. Calling it points matches the method's purpose. SetPoints uses a parameter of the same name, but that is a different method, so the two don't clash. I still need to check whether the class has a field called points. A local with that name would shadow it. C# only rejects that if the same method also uses the field by its simple name, and I need to confirm this method doesn't. In TrophyData.Load, sa becomes fields, which describes the tab-separated pieces it holds.

None of the logic moves. The error and ALREADY early returns stay as they are, including the checkOnetime test. So does the rule that getDate_ is set only while it is still -1, so the first unlock time is kept. The single-trophy versus all-trophies branch in _getUnlockPoint and the native unlock call are untouched. The log message strings stay character-for-character identical. Someone may grep for them, so I won't reword even the odd spacing in them.

Load keeps its quirks deliberately. I'm not fixing them here, because this is a rename-only pass. An id-only line returns early after setting id_. A line with two to four fields still reads past the end of the array and throws. Only a value of exactly 1 sets hide_. The comments describing these behaviours stay true after the rename, so they don't need editing. Changing parsing behaviour belongs in its own change, where it can be reviewed on its own terms.

Since the behaviour is meant to be identical, tests should pin down what exists now. Unlocking twice with checkOnetime true should keep the first date. Unlocking twice with it false should keep the first date but still reach the native call. The unlock point total for one trophy id, and for -1 meaning all trophies, should match the grade table. Load should accept a full five-field line, accept an id-only line, and keep throwing on a three-field line. Beyond that, a successful compile plus these checks is enough to show the rename changed nothing.